Switching the reminder mode from the control center fails silently: if the client call errors, nothing tells the user and the mode simply does not change. I want a visible error that shows the failure's message. Separately, the periodic poll should not let a failed request escape as an unhandled exception.

Right now the ModeChanged handler wraps `client.Mode(mode)` in a try with an empty catch, so every failure is swallowed. The user picks a mode, nothing happens, and they get no hint why. I'll catch the exception and show a small modal Window over `center`, titled "切换提醒模式失败" ("failed to switch reminder mode"), holding the message in a `UI.Box(UI.Text(...))`. I use ShowDialog rather than a log entry because the user started the action and is looking at the center window. Since the handler is async, awaiting the dialog is fine.

The poll timer handler has try/finally with no catch, so a failed `client.Poll()` probably escapes from an async void handler and may crash the app. An empty catch there is acceptable, because polling repeats and the `finally` still resets `polling`. A test should check that a failed Mode call opens the dialog with the exception text, and that a throwing Poll leaves `polling` false so the next tick runs.